Starting several log exports at once, from the window, the tray and help, can make them collide because they choose the same zip name. Exports should run one after another so each produces its own zip, and a test should prove that three simultaneous exports don't collide.

Today the export path in LogsService hands LogExport.Export to Task.Run with nothing guarding it. Two calls that arrive together both run Export at the same moment. They pick the same zip name, so one overwrites or clashes with the other. The cancellation token only stops work that hasn't started yet, so it doesn't help here. The simplest fix is a single lock object held around the Export call inside the Task.Run body, which makes the exports run one at a time. Export is synchronous work on a pool thread, so a plain lock is enough and a semaphore isn't needed. The analytics event stays after the awaited result, outside the lock.

The test should write a link log big enough that the exports really overlap. It then fires three "logs.export" calls at once and checks that exactly one export's zip text names the other two zip paths. That shows the exports ran in sequence and produced distinct paths, because the last one's hub log records the two before it.